Several test steps hard-code their step and originator codes as bare numbers. In this read/write test, 61456U appears both as the error step code and in the binary log header writes. The numbers are hard to trace and easy to mistype. The codes should come from the shared named definitions, and the values written to results and log files must stay exactly as they are now.

Today the read/write test step sets m_StepResult.ErrorStepCode to the literal 61456U, which is 0xF010. It passes the same literal to BLog.SaveLogHeader and to BLog.SaveLogHeaderUpDate. Other steps do the same thing with their own literals, such as 0xF081, 0xF026 and 0xF022. Nothing ties these numbers to the named codes that already exist. I want the step result to use StepResultStruct.ErrorStepCodeDef.ReadWriteTest, the same member the other read/write steps use. The header calls should take OriginaterCode.ReadWritetTest, because the header field is an originator code, not an error step code. The spelling of that member is unclear, but it is the existing name, so I reference it as it is. The one hard constraint is that both enum members must equal 61456. I still need to check that before relying on them, because any drift would silently change the header written by SaveBinaryLog and break readers of old logs.

The comment above the assignment says the code is written directly instead of through ErrorStepCodeDef. That stops being true, so it needs rewording. A test should pin down that ErrorStepCode is still 61456 after the step starts. It should also check that the originator field in the written header, both at the initial write and after the update, is still 0xF010.